Rules derived from file names (an expected signature per extension) are never checked against the slab, so a named file's rule is kept even when its data carries no matching signature. Wanted: these rules are tested where the file's data actually lies, and rules that fail are dropped.

Today `agj` maps each slab to its fingerprints: FILE and INDX records keyed by the sector in the slab, and pointers keyed by the pointed block in volume sectors. Key 0 holds the command-line check's all-signatures rule. A name-derived rule has no documented place in it. So the signature pass cannot know where a file's resident $DATA begins in the slab, and cannot check that the signature sits there.

I plan to store each name rule in `agj` under its slab. Its Offset is the start of the sector holding the data's first byte, given in bytes. I use bytes, not a sector index, because the data can begin at any point inside the FILE record. It needs a look whether the consumers compare offsets in the same unit. The doc comment on `agj` has to name this third kind of entry and its unit, so readers do not mistake it for a sector index like FILE/INDX or a volume sector like pointers. Key 0's meaning stays the same. A test should place a resident file in a record and check that the rule's Offset equals the sector start of that data.